On the depth plane, where the ignored axis is Z, this enemy moves the wrong way along Z. It walks away from the closest player instead of toward them, and it does not match the way its sprite is facing. It should chase the player on the depth plane just as it does on the X plane.

When CurrentIgnoredAxisISZ() is true, the code sets _sprite.MirrorHz from comparing the sprite's X position with the closest player's X. The comment says the next step flips this for the depth plane, and that both planes share one direction table. Further down, the else branch sets _body.LinearVelocity to (0, Y, MovementDirection.X), so the depth-plane Z velocity has the same sign as the X-plane velocity. Because the depth-plane facing is flipped, using the same sign means the enemy travels against its facing, which is away from the player.

The smallest fix is to negate MovementDirection.X when it drives Z. I am not reworking the mirroring logic, because other code probably depends on MirrorHz as it is now. I will also rewrite the comment so it says the Z velocity takes the opposite sign. A test should place a player on each side of the enemy on the depth plane and check that the Z velocity points toward the player. The X-plane behaviour should stay unchanged.